In the bridge manager's settings control, cancelling the folder picker for the watched token directory, the archive token directory or the log file path wipes the stored path and marks the settings as changed. A user who opens the picker just to look, then cancels, silently loses a configured folder. Cancelling should leave the existing value untouched and not flag unsaved changes.

Right now each of the three browse handlers shows a folderDialog. On OK it stores SelectedPath into _sharedConfigSettings (WatchedTokenDirectory, ArchiveTokenDirectory or LogFilepath). On any other result it sets that property to string.Empty. After the branch it always sets _isDirty = true, and a comment defends this because either outcome changes the stored value. That reasoning only holds because cancel blanks the value, and blanking it on cancel is the actual bug. Cancel means "no change", not "clear". I could add a separate way to clear a path, but nothing asks for one, so I'll only fix cancel.

The fix in each handler is to drop the else branch and move _isDirty = true into the OK branch, so cancel changes neither the value nor the dirty flag. Picking the same folder again still marks the settings dirty. That is harmless and matches how OK is already treated. The exception handling stays as it is. A test should check that cancelling keeps a prior value and leaves _isDirty false, and that OK updates the value and sets the flag, for all three settings.